In the substance manager, copying a substance writes the copy straight into the project's substance list. The copy stays even if the user then cancels the manager. It should appear in the project only when the manager is closed with OK, like every other edit made there.

ManageComponents edits copies of DataProvider's tables and is meant to publish them only through SaveChanges. copyComponent_Click breaks that rule. After adding the new row to _Dt, it assigns DataProvider.ComponentsDt = _Dt before opening the row in OpenComponentEdit. So the copy, and whatever else is in _Dt at that moment, is live at once, and cancelling the form cannot undo it. The class summary even documents this as an exception. I drop the assignment so the copy lives only in _Dt until SaveChanges runs. I also trim the summary so it no longer claims the exception. I prefer this to reverting on cancel, because the form already has one publishing path.

The test copies "Teststof A" and then closes the manager once through cancleToolStripMenuItem and once through okToolStripMenuItem. It runs under DialogDriver, probably to handle any prompt that comes up. It pins that a "Kopie Teststof A" row exists in DataProvider.ComponentsDt only after OK. I still need to check that nothing opened from OpenComponentEdit expects the copy to already be in DataProvider.